A camp queue slot's progress bar never starts updating when it is already shown or hidden the way it should be. The slider stays stuck because progress only begins after a visibility change. Progress should update whenever the bar exists, whatever its state.

Right now the block that syncs the progress bar's visibility only runs when `m_progressValue` and `m_progressBar` exist and `m_progressBar.activeInHierarchy` differs from `m_progressVisible`. `m_progressInitialized` is set inside that same block. So if the bar already matches the wanted visibility the first time through, the flag is never set. The comment says `OnTicked` only writes the slider value once that flag is true, so the slider probably never updates in that case.

I'll split the condition. The outer check keeps only the null guards, and the visibility mismatch check moves to an inner `if` that wraps `SetActive`. `SetActive` then still runs only on a real mismatch, and the flag is set every time the references exist. I'll also change the comment to say visibility has been "checked", not "applied". One case to note: `activeInHierarchy` can be false because a parent is inactive, which would trigger redundant `SetActive` calls, but that behaviour doesn't change. A test should cover a bar that starts visible with `m_progressVisible` already true and confirm the slider value updates on tick.